When a user opens an objet's panel in the desktop host and picks 에어링크 from the marker menu, the air link popup should show the address of where the host actually is, as resolved by the geocoder. Pressing 설정 should then store the objet's air link at that same place: active, and centred on that position. Today this flow is not tied to the host's real position or to the geocoder. It needs to be, because two users starting the app in different places must each get their own place rather than one shared location.

The host already points several RensaTix helpers at the agent: the SMS, mail and platform web API endpoints are all built from PELTAVIAAgentManager.AgentEndpoint. Geocoding has no such wiring, so the address lookup behind the air link popup cannot reach the agent. I will set LocationService.GeocodeEndpoint from the agent endpoint alongside the others. I also want the host's position to come from a setting that tests can control, which I am reading through HostGeolocation.Setting, rather than from a fixed value. That setting is what ties the popup's address and the saved centre to where the app actually started.

The test in AppPanelTests should drive the real UI rather than call the view model directly. It opens an ObroLixManagerViewPanel modally, waits for CurrentObroLixViewModel, taps GoObjetMarkerMenu and then MakeAIRLink, and waits for the AIRLinkManagerPopup. The test needs a using for RensaTix.Views.Common, where that popup probably lives. It should wait until one of the popup's label spans equals the expected address, then tap MakeAIRLink inside the popup. The save happens asynchronously, so it polls ObroLixServiceManager for the entity by RowKey, up to 100 tries with a 100 ms delay, until GCStatus becomes "Active". Finally it asserts the status, CenterLat and CenterLng together, comparing them as nullable doubles.

Running the test for two positions, 37.5665,126.978 and 35.1796,129.0756, pins down that nothing is hardcoded: if the second position still showed or stored the first one, the test would fail. The expected address is formatted with FormattableString.Invariant so that the decimal separator does not depend on the machine's culture. Because the setting is process-wide, it has to be cleared in a finally block so later tests are not affected. I still need to check how the geocoder produces the "위도 …, 경도 …" text in the test environment.